The two date filter pickers are named the wrong way round: "beforePicker" holds the start date and "afterPicker" holds the end date. A comment is needed to stop people misreading them, and that invites bugs where the range gets swapped. The names should say which end of the range each picker holds. Filtering behaviour must stay exactly the same.

Right now the window loads QueryFilters.Instance and writes StartDate into beforePicker.Text and EndDate into afterPicker.Text, each only when it differs from DateTime.MinValue or DateTime.MaxValue, and in either case it expands commonSettingsView. When saving, it reads beforePicker.SelectedDate into StartDate and afterPicker.SelectedDate into EndDate, falling back to MinValue and MaxValue. The logic is right. The problem is that "before" sounds like an upper bound, which is why a comment was needed to explain the mapping. I would rather rename the fields to startDatePicker and endDatePicker than keep the comment or swap what each picker means, because the names then match the StartDate and EndDate properties and the comment can go.

These fields come from the XAML, so the x:Name attributes there probably have to be renamed too, or the build breaks. Any bindings or other references to the old names need a look. The labels should stay as they are. A quick check is enough: set a start and end date, save, reopen, and confirm each value comes back in the same picker and the Common section is expanded.